Asking for a property group with create set to false still creates the group when it is missing, so there is no way to look one up without adding it. That should be fixed. Callers also want the usual alternative names for fetching groups and properties.

Right now GetPropertyGroup(name, create) ignores its create argument and always calls the indexer as this[2, name, true]. Any caller that passes false to probe for a group gets a new, empty group added instead of a missing result, which quietly changes the configuration tree. GetProperty(name, create) already passes create through to this[3, name, create], so the fix is to do the same for groups. What the indexer returns for a missing name when create is false is not visible here. I still need to check that, and any existing callers that pass false and may rely on a group always coming back.

For the aliases I am adding thin one-line methods that delegate to GetPropertyGroup and GetProperty rather than copying the indexer calls, so the create behaviour is decided in one place. A test should pin two things: a missing group is not added when create is false, and it is added when create is true. It should also check that each alias returns the same element as the method it wraps.